The settings read/write code reports failure to its callers as bare numbers: 5 when the settings file does not exist, 7 when it cannot be opened, 11 when reading or parsing fails, and 12 when writing fails. Nothing near these numbers says what they mean. The database code uses the same style of codes, so a caller that compares results has to know the numbers by heart. Any drift between places would go unnoticed. The settings routines should report the same named failure kinds that the project's logging defines, with each code unchanged, so that callers and readers can tell the failures apart by name.

Today the settings reader returns 5 when the settings file is missing. It returns 7 when opening the file throws IOException or UnauthorizedAccessException, or when the stream comes back null. It returns 11 when reading fails, and that covers I/O or access errors as well as FormatException, ArgumentNullException or NullReferenceException from a bad offset or a file that ends after a tag. The writer returns 7 for the same open failures and 12 when a write throws. Every one of these paths except the reader's null-stream check shows a Greek MessageBox first and then returns the number. The number itself says nothing about its meaning.

The cause is that these codes were written inline, while CLog.FLAGS already names the failure kinds. I want each literal replaced with the matching member cast to short. 5 becomes _NOT_FOUND_, 7 becomes _FAIL_OPEN_, 11 becomes _FAIL_READ_ and 12 becomes _FAIL_WRITE_. The database code is getting the same treatment: 7 becomes _FAIL_OPEN_ and 13 becomes _FAIL_SEARCH_, and the result checks for 9, 8 and 6 become _EMPTY_, _TOO_MANY_VALUES_ and _CORRUPTED_. After this the whole project speaks one set of names.

I could add local constants or a separate settings-specific enum, but that creates a second source of truth that can drift away from CLog.FLAGS. Changing the return type to the enum would be cleaner. It would also ripple into every caller that compares against short, so I am keeping short and casting at the return site. The cast also makes the dependency visible where the code is returned.

The key requirement is that the numeric values stay identical. That only holds if each FLAGS member's underlying value equals the literal it replaces, so I still need to check the enum definition member by member. Each replacement must match the literal it replaces exactly. 7 is _FAIL_OPEN_ in both the open-catch paths and the null-stream checks, and 11 is _FAIL_READ_ in all three read catch blocks. The messages, the order of the catch blocks and the exception filter stay untouched. Callers that still compare against raw numbers elsewhere will keep working as long as the values match, but they deserve a look later.

A test should pin down each failure path's return value. A missing file should yield the value of _NOT_FOUND_, a locked or inaccessible file the value of _FAIL_OPEN_, a malformed offset the value of _FAIL_READ_, and a read-only target on save the value of _FAIL_WRITE_. Each should also be checked against the old literals 5, 7, 11 and 12, so that a later renumbering of the enum is caught. The MessageBox calls will get in the way of automated runs, so such a test probably has to be manual or run with the dialogs suppressed.